When storage is full at the end of a round and every bug rejecter is still animating, the next awarded bug finds no rejecter to fly into. The reject sequence then errors out and control is not given back. A busy rejecter should be reused instead, so the award animation always finishes. A null awarded-bug entry should also move nothing, rather than replaying a stale bug.

Right now the rejection code starts bugRejecterFinished at null and loops over bugRejectersFinished, keeping the last one whose animation is not playing. If all of them are playing, it stays null, and the Animation lookup on it after the loop fails. That probably leaves Statics.canControl decremented for good. The simplest fix is to start from bugRejectersFinished[0], so a fully busy set restarts the first rejecter. I prefer this to adding a null check, because the bug still needs somewhere to go. It does assume the array is never empty; the scene setup probably fills three. The parallel copy of this logic in the other partial needs the same change.

In the award loop, awardedBug carries over between iterations. So a destroyed or null entry in awardedBugsGos would reuse the previous bug. I clear it at the top of each iteration, and in the other path before MoveBug. The test should fill storage, catch ten bugs so that all rejecters are busy, and then assert three things: no awarded bugs remain, the caught count stays at storageLimit, and canControl returns to its menu value with no errors.